The font-sizing routine that measures sample text for the selector buttons leaks GDI objects. Its scratch bitmap is never released, and every trial font made while it grows the size is dropped without being disposed. Repeated layout or resizing can exhaust GDI handles. These resources should be freed, and the chosen size must stay the same.

Right now the code creates a 200×200 Bitmap only so it can get a Graphics object for MeasureString, and that bitmap is never disposed. The while loop then makes a new Font on each pass, assigns it to box, and measures the sample string with it. The font from the previous pass is overwritten without being released, so a single sizing pass leaves many GDI fonts for the finalizer to clean up. My fix is to declare the bitmap with a using declaration so it is freed at the end of its scope, and to call box?.Dispose() before each new Font is assigned. The null-conditional covers the first pass, where box starts as null.

I am not wrapping the whole loop in a using block, because box is still needed after the loop ends. So the last font created in the loop is not released here. That remaining instance needs checking: it is either used or handed off further down, and whoever ends up owning it has to dispose it. The bitmap may be disposed only after the Graphics created from it is finished, so the order of the using scopes needs a look as well. A test should confirm that the computed font size for a given button size is the same as before this change.